The ISO-to-disc burning form carries some needless clutter. The burn folder path goes through a pointless format call. The ISO path has an empty string concatenated into it. The recorder getter uses a throwaway temporary. The device-monitor setup computes the assembly name and never uses it. I'd like this tidied so the code reads plainly, while behaviour stays exactly as it is: same paths, same selected recorder, same device handling.

In the constructor, s_Burn_Path is built by formatting "{0}{1}" with the Personal folder plus "\EZBurner\Burn\" and an empty verbatim string. That yields the plain concatenation, so I can drop the format call. The load handler appends "" before "Output.iso", which adds nothing. The recorder property stores _cbxBurners.SelectedValue in a local named ol and then applies an "as IDiscRecorder2" cast. Returning the cast directly gives the same result, including null when nothing suitable is selected. When the monitor is created, strName is read from the executing assembly's name and never used, so it can go.

Every change here is meant to keep the resulting values identical. What to check is that the burn path still ends in a backslash, so "Output.iso" lands inside the Burn folder, and that _lblFileImage shows the same full path as before. The companion form is getting similar cleanup: an explicit delegate cast on DeviceAction becomes plain method-group subscription. I'll leave this file's explicit new DeviceEventHandler(...) subscription as it is for now. A quick check should confirm the label text and the selected recorder are unchanged.